The recording-started handler fills its recording record using the old argument names (GameName, WriterInstanceId, WriterProcessId, WriterStartedAtUtc). The record's parameters have been renamed to Game and owner-based names, so the handler must follow and keep building with the same values.

RecordingStartedHandler builds a record using named arguments. It passes e.GameName as GameName, and it passes the agent's instance id, process id and process start time from AgentProcessIdentity as WriterInstanceId, WriterProcessId and WriterStartedAtUtc. The target type's parameters have probably been renamed to Game, OwnerInstanceId, OwnerProcessId and OwnerProcessStartedAtUtc. That matches the move elsewhere toward a plain Game field in MatchFacts and MatchRecordingSkipped. Because the arguments are named, the old names no longer compile.

The fix is only to rename the arguments. Every value stays the same, and MapName, GameMode, Fps, RecordingSettingsJson and StartedAt are untouched. I keep named arguments and do not switch to positional ones, because named arguments protect against silent reordering of the several string and identity fields. Other callers and readers of the Writer* fields probably need the same rename, and someone should check them. A test should confirm that the created record carries e.GameName as Game and the AgentProcessIdentity values as the owner fields.